A singleton destroyed during play without being marked for recreation is treated as gone for good, so Instance returns null for the rest of the run. It should refuse to rebuild only while the application is quitting; otherwise it should be created again on demand.

Today the generic singleton's OnDestroy clears instance_ and sets destroyed_ to !willRecreate. Every destroy that is not a deliberate reset is therefore read as shutdown. Ordinary destroys, probably a scene-placed singleton going away on a scene change, leave Instance returning null for good. The guard only exists to stop Instance from spawning a stray GameObject during teardown, so it should depend on quitting, not on the mere destroy. I'll keep a quitting flag as a protected static on the non-generic SingletonBehaviourBase. A static on the generic class would be separate per T, and any singleton seeing quit should mark it for all. The flag gets set in a virtual OnApplicationQuit. Subclasses that override it must call base. OnDestroy then sets destroyed_ = applicationQuitting && !willRecreate.

The doc comments need updating. willRecreate now only matters while quitting, and the shutdown behaviour is described on the generic class. The flag is never reset. Whether it carries over between editor play sessions without a domain reload still needs a look.

Tests should cover three cases:
- A mid-game destroy without willRecreate lets Instance build a new object.
- After quit begins, a destroyed singleton gives null.
- willRecreate still allows recreation during quit.